The project does not compile. Some callers, such as the treasure prize that grants VIP points, call VipManagerModel's AddPointsNoMult (and probably AddPointsAndApplyMult) without the purchase-date flag. Several files also use LINQ extension methods without importing them. The build needs to go through so the new engine tests can run.

At the moment AddPointsAndApplyMult and AddPointsNoMult in VipManagerModel require four arguments: points, source, actionTime and setPurchaseDate. TreasurePrize passes only the points and the source, so the build breaks. I am fixing that call site to pass the server time. For the flag, I prefer giving setPurchaseDate a default of false over editing every caller to spell it out. Ordinary point grants are not purchases, so false is the natural default. Callers that do pass the flag behave exactly as before. actionTime stays required, because the time has to be chosen on purpose.

This file, and several others, also need a `using System.Linq` so that LINQ extension calls resolve. I should still check whether this file itself calls any. A test should confirm that a call with three arguments compiles and adds points without setting the purchase date. The MiniGameTests and FrameworkTests depend on the build succeeding.